When a ticket level rating fails to send, it stays on the phone and is never pushed again, even on the next refresh. Locally changed levels for the current client should be sent the next time the list is refreshed, so that ratings are not lost.

In the sync step, the ticket part pushes only levels. It queries _levelRepository for rows where e.Client.ToLower() equals the client and RemotelyChanged is true. Levels come to the phone inside their tickets, and the ticket DTO carries no client, so a level that was synced down has a null Client. That row never matches the filter. Its RemotelyChanged flag stays set, but nothing picks it up, and the rating is dropped when the ticket tables are cleared. The only levels that carry a client are ones made on the phone.

Two fixes come to mind. Stamping the client onto levels at download would also work, but it touches the mapping code and leaves rows already stored without a client. Instead I'll widen the query so a null Client also counts as belonging to the current client. The null check comes before ToLower, so the query never calls ToLower on a null. The push still goes through PostTicketLevelChange, which does not take the semaphore that is held here. The test should fail one rating, let the server recover, refresh, and check that "Rating":4 reaches the back end.